When a user types a numeric postal code and switches to another contact before the city lookup returns, the city name ends up on the wrong contact, or it is never saved. The looked-up city should go to the contact the code was typed for and be saved. The lookup should also not fail when no contact is selected.

Right now the postal-code handler calls dc.GetCityFromFunction with CurrentRess.LandekodeID. In the Completed callback it writes the result to CurrentRess.ByNavn. The lookup is asynchronous, so CurrentRess can point at a different contact by the time the callback runs, and the city lands on the wrong record. The old comment says the save relies on ByNavn raising PropertyChanged, which the listener picks up and turns into a restart of the save timer. But that listener is probably only attached to the contact currently shown. Writing to a contact that is no longer shown would then not restart submitTimer, and the change would never be saved. Also, if CurrentRess is null, reading LandekodeID throws.

I plan to capture the contact in a local variable, lookupRess, before the call and assign ByNavn on that object. After the assignment I stop and start submitTimer myself, so the save does not depend on which contact is being listened to. I also add a null check on CurrentRess to the guard. I should still check that the timer's tick handler saves the contact that was changed, and does not only save whichever one is current. A test should switch contacts while a lookup is pending and check that only the original contact gets the city and that it is saved.